The robot LCD help bubble in the coding tray depends on the toy reporting an idle state. ToyManager now only tells whether a toy is connected or not. The reminder should appear whenever a toy is connected and its faceplate is held down. It should stay limited to the robot tab with the LCD code tab selected.

CheckTabReminders shows the reminder only when the robot tab and the LCD code tab are both selected, ToyManager.instance.dogStatus equals MakerDogStatus.Idle, and the faceplate input is pressed. ToyManager's status is now its own DogStatus enum with just Default (no toy connected and set up) and Connected. So the comparison against a MakerDogStatus value no longer fits the type dogStatus returns. There is also no idle state left to check. The closest meaning is "a toy is connected", which is what I compare against: ToyManager.DogStatus.Connected. I keep the tab checks and the faceplate check as they are, and update the comment to match.

The reminder can now appear whenever a connected toy's faceplate is held. It no longer depends on the toy being idle, which is a slight widening, but there is no state left to express idle. With no toy connected, the bubble must not show.

Other callers such as SimonGameToy, EmotionTray and ControllerUIManager switch to the same enum. Any remaining uses of the old status values elsewhere probably still need a look. A test should cover four cases:
- Connected, right tabs, faceplate pressed: ShowRemind runs.
- Default status: it does not.
- A different tab: it does not.
- Faceplate not pressed: it does not.